The native-core calls for probing GPUs and reading the timeout go by opaque names (b5, c2, c3) on Linux, Mac and Windows. Call sites are hard to read and hard to compare across platforms. I want descriptive, consistent names, with behaviour unchanged.

Today the static constructor of SystemInfoCollector sets TimeoutSeconds from Renvato.Linux.b5(60, true). The GPU path calls Renvato.Linux.c2() and deserializes the returned JSON into a single VkGpuInfo. The Mac cache calls Mac.c3() and reads an array of VkGpuInfo. The Windows wrapper declares c3 through DllImport from nb.dll. The CLI's RunExternal branch picks between Linux.c2() and Mac.c3() depending on whether any probe is VK. None of these names tells a reader what the call returns. The same role also has a different name on each platform, which makes the CLI branch confusing.

I'll rename only the managed-side declarations. The GPU probe becomes ProbeGpus on every platform, and the Linux timeout call becomes timeoutSeconds. Renaming the native exports instead would mean rebuilding the native library. On Windows I keep EntryPoint = "c3" so the binding still resolves. The Linux and Mac declarations still need a look to confirm they pin the old export names in the same way. Every caller has to move in step, and the compiler will flag any that are missed. A test should confirm that each platform's probe still binds and returns JSON that deserializes into the same shape, and that the timeout value for (60, true) is unchanged.